When a block reference is selected for export, the parts nested inside its block definition need to be reported with their own properties. Today a part inside a selected block can come out with the wrong layer, for example not the layer set on the part itself. Each nested part should be read from its own object, so exported layer data is correct.

Only a test is being added. It covers GeneralUtils.SetSelectionData when the selected object is a BlockReference whose definition holds a part registered with AsDatabaseManager. I build a "Frame" block with one Line on layer "Beams", insert a reference to it in model space, and register the child's id as an AtomicElement. My suspicion is that the selection walk reads the layer or other properties from the wrong object, either the reference or whichever entity was opened last, and not from each nested entity. Whether the current code actually does that still needs a look at the recursion in SetSelectionData.

The test asserts that exactly one entry lands in dbs._Plants and that its LayerName is "Beams", the child's own layer. The reference sits on the default layer, so a value taken from the reference would fail the check. One child is enough to pin the behaviour. Several children on different layers would catch a mix-up between siblings, and I may add that later if the fix touches the loop.